The ship-loading routine in the non-Steam save manager names its loop and local variables with single letters or near-meaningless tokens: y, t, z, t2, t3, T, s, i. It is hard to tell which loop walks live units, which walks character prefabs and which walks ship prefabs. It is also hard to tell what the string array of hireable captains holds. I want those variables renamed so each one says what it stands for. Load behaviour must stay exactly the same, since this code restores players' saved games.

The loader first walks UnitManager's allUnitsList looking for a live unit whose SaveGameID matches RootID, and reuses it. If that unit is tagged Player, it returns at once. Otherwise it searches AllPrefs.CharacterShips and then, if nothing was found, AllPrefs.ShipPrefabs. It instantiates the match, names the instance after the prefab and loads its Transform from the save. Later, it reloads the hireable captains from a string array of IDs: it destroys the existing children of CaptainsForHire and parses each entry with int.Parse. Near the end it loops over the same two prefab lists again to pick up the original ShipStats.

None of that is wrong as behaviour. The trouble is readability. The loop variables are y, t, z, t2 and t3, the array is T, its element is s, and the child transform is i. The suffixed t2/t3 names in particular suggest some link to the earlier t that isn't there. Since the comments around these loops describe subtle ordering rules, such as CharacterShips winning over ShipPrefabs and the last match winning when there's no break, the variable names should back those comments up rather than hide them.

I'll rename by role. The live-unit loop gets unit. Both CharacterShips loops get characterShip and both ShipPrefabs loops get shipPrefab. Using the same name in the early spawn search and the later stats lookup makes it obvious they walk the same lists. Each loop variable is scoped to its own foreach, so reusing the names doesn't collide. The captain array becomes captainIds, its element entry, and the destroyed child oldCaptain. I'm not extracting the duplicated prefab search into a helper. The two searches differ: one breaks and instantiates, the other doesn't break and only reads stats. Folding them together risks changing which match wins, and this pass should be a pure rename.

I need to be careful that every use inside each loop body changes along with its declaration. That includes the Debug.Log strings, the Instantiate calls, the name assignments, the GetComponent calls and the print of the array. The print of captainIds still prints the array object rather than its contents, same as before; I'm leaving it. The second ShipPrefabs loop still lacks the null check the first one has, and I'm not touching that either. I should also check that none of the new names shadows another local or field in this partial class. foundShip, foundShipInPool, shipToSpawn, cap2, id and NameOfFace all remain as they are. Something like characterShip might already exist elsewhere in the method and still needs a look before compiling.

No other files depend on local variable names, so nothing outside this method needs to change. Serialized tags such as ":StoredHireAbleCaptains" and the "Transform" suffix are untouched, so existing save files keep loading.

A test should pin down that loading is unchanged. It should cover these cases:
- A save whose RootID matches a live non-player unit reuses that unit.
- A save whose RootID matches a live Player unit returns early.
- A prefab named in both lists spawns the character version.
- The hireable captain list replaces the old captains rather than adding to them.
- The original ShipStats are picked from the same prefab as before.